The notice pop-up control has confusing code. The timer's Elapsed handler is named showNotice, yet it hides the notice, which is easy to mix up with the method that actually shows it. The display-time setter takes a parameter called microSecond, but the value is used as milliseconds. I want names that match the real behaviour and no needless casts, with no change in behaviour.

The constructor wires showNoticeTimer.Elapsed to a private method called showNotice. That method stops the timer and then uses BeginInvoke to run hideNotice on the UI thread. Its name says the opposite of what it does, and it sits close to the public show path that the comments refer to. I will rename it showNoticeTimer_Elapsed, the usual control_Event pattern, so it is clear that it is a timer handler. I am not choosing something like hideNoticeLater, because the handler's job is to react to the elapsed interval. The method is private and only the constructor subscribes it, so no callers break. I also drop the explicit (Delegate) cast on the MethodInvoker, since BeginInvoke accepts it directly.

In setNoticeTime, the parameter name microSecond disagrees with the doc comment, which says milliseconds (5000 means five seconds) and matches how Timer.Interval reads it. I will rename the parameter to milliseconds and remove the (double) cast, because the int widens implicitly. The behaviour stays the same: a value of zero or less still makes the timer throw, as the comment warns. Callers that pass the argument by name would break, so that still needs a look, although positional calls are probably the norm. A test should check that setNoticeTime(5000) sets Interval to 5000 and that the elapsed handler stops the timer, so each show leads to one hide.